Two data-fetching methods in the inventory exchange view store a call's result in a local DataSet and then return it right away. That variable adds nothing. The methods should return the call's result directly, with their behaviour unchanged, so they read more cleanly.

Two methods follow the same pattern inside a try block. One calls InventoryLogic.Instance.GetExchangeColorData with this._exchangeColor and puts the result in a local ds. The other calls InvoiceManagerLogic.Instance.GetInvoicePrintData with this._newExchangeID and Constant.LetterMarket.Adjustment.ToString() and puts the result in dataSetInvoice. Each then returns the local on the next line. Nothing happens between the assignment and the return, so the locals are only noise.

I'll return each call directly and keep it inside the same try. That way any exception thrown by the logic layer still reaches the existing catch (Exception ex) handler exactly as before. Dropping the try altogether would change error handling, so that is out of scope. No callers, signatures or other files need to change. No new test is needed: behaviour stays the same, and any existing test of these data sources should still pass.